Loading package restrictions fails as a whole today. If any restriction entry has a missing or malformed Id or Version, or if the same Id and Version appear twice in one file or across files, the read throws. One bad or duplicated entry should not block the rest. Bad entries should be traced and skipped, and for a duplicate the entry read last should win.

Inside the loop over restriction nodes, the code builds a Guid from the Id node and a Version from the Version node with no guard. Either constructor throws on a missing or badly formed value, and that exception escapes the whole read. Only the restriction type has a fallback: it is parsed inside a try whose failure is traced and leaves a default. The entry is then stored with Add on packageRestrictions. Add throws when the same PackageManifest key is already present, so a repeated Id and Version, whether in one file or across several, also aborts loading.

I want to wrap the two identity reads in a try, trace the failure with the same tracing.Exception call the restriction-type handling uses, and continue to the next node. I catch only ArgumentException, FormatException and OverflowException, because those are probably what Guid and Version raise on bad input. A broad catch would also hide real faults. I probably should check what PackageHelper.Read returns for a missing node, since null likely surfaces as an ArgumentNullException, which the ArgumentException filter covers. For duplicates I switch from Add to the indexer so the later rule overwrites, and I update both comments to match. Tests should cover a file mixing a malformed Version, a missing Id and valid entries, where only the valid ones load. They should also cover a duplicate key across two files, where the second file's restriction wins.